Across the battle UI, the login state and the game progress phase are checked against bare numbers: login status 1, progress 5, and in places 4 and 2. Nobody reading these checks can tell which state they mean, and a change to the protocol's numbering would mean finding every literal by hand. The checks should read as the named login and progress states they stand for, consistently in every panel, and each panel must still show, hide and react at exactly the same moments it does today.

The battle panel, the exchange panels, the message and mask managers and the main canvas all decide their behaviour from two fields on the client data: `LoginStatus`, compared with 1, and `GameProgressStatus` (or the `curProgress` of a progress notification), compared with 5, and in `BattleMessage` also with 4 and 2. In `BattlePanel` alone, the value 1 gates the M key for the map panel, the three-second heartbeat timeout that logs the client out, the 2 Hz image-transmission report, the gun switch on keys 1 and 2, the kick-off notices, the silo status and both relay paths for team communication. None of these places says which state 1 or 5 is, and the comments have to repeat "progress 5" because the code can't.

The cause is simply that the values come from the server as plain integers and bytes, and the checks were written against the raw numbers. I want each comparison to name the state it means: `LoginState.ESTABLISHED` for a logged-in client, and `GameProgressStatus.Gaming`, `Freeze` and `Ready` for the progress phases 5, 4 and 2. The casts have to follow the field types as the code uses them: `(int)` against `LoginStatus` and against `curProgress` on `GameProgressNotifyEvent` in `MaskManager`, and `(byte)` against `GameProgressStatus` and against `CurrentProgress.curProgress` in `RemoteExchange` and `BattleMessage`.

The whole change only holds if the members carry exactly those values. `ESTABLISHED` must be 1, `Gaming` 5, `Freeze` 4 and `Ready` 2. I still need to look at where these enums are defined and confirm the numbers, because a wrong value would quietly flip every one of these gates. Two vocabularies already exist that I could have reached for instead. `MaskManager` compares login against `(int)LoginStatusEnum.LOGIN`, and `BattleMessage` compares progress against `(int)GameProgress.Battle`. I am not touching either of those lines here. Whether `LoginStatusEnum.LOGIN` and `LoginState.ESTABLISHED` mean the same value, and how `GameProgress` relates to `GameProgressStatus`, still need a check. Ideally they collapse into one enum each later, but merging them is a separate decision from naming the literals.

One literal remains. The performance-tip check in `BattlePanel` still compares `GameProgressStatus` with 6 next to the new `Gaming` comparison. I'm not yet sure which member 6 corresponds to, so I'd rather leave it numeric than guess. The same goes for the robot type numbers (5, 2, 1), which aren't part of this task. The edge cases are all about leaving behaviour alone. The heartbeat timeout must still fire only while logged in and only after `m_heartTime` passes 3f. The relay of team messages must still return early for a logged-out client. The remote exchange must still reset to its first tab and initial status when progress enters the gaming phase. `BattleMessage` must still clear on all three phases before its separate Battle check.

The other files move together with `BattlePanel`: `RemoteExchange`, `RemoteExchangeStatusInit`, `ExchangePanel` and `ExchangeStatusInit`, `BattleMessage`, `MainCanvas`, `MaskManager` and `MessageCenter`. Leaving any of them on bare literals would defeat the point of being able to find every check by name. The comments that explain the gates can stay as they are; they describe behaviour, which doesn't change.

A test should first pin the underlying values of the members used, since that is what keeps this a pure rename. Beyond that, it should check a few gates at the boundary. The M key opens the map panel only for robot type 5 with login at `ESTABLISHED`. The performance tip is hidden when progress is `Gaming` or 6, or when login is anything else. `MessageCenter` ignores robot death notifications outside `Gaming`. `RemoteExchange` shows `display` as 0 outside `Gaming`.